The folder-list code and the GPC components around it are full of explicit casts that add nothing. Examples are upcasts to OzGPC or OzManagedItem, typed nulls, and (string) null arguments. They make simple code hard to read and hide what actually happens. Clean these files so they read like ordinary C#, with exactly the same behaviour and the same values reaching every call.

In GetControlTableItems_NiceFolderList the null guard on this.C.Msg.Qm casts both sides to OzManagedItem. The folder item builder assigns Label as (OzGPC) null and casts each branch of the RightPanelContent conditional to OzGPC. The button builder casts ozGpcList to OzGPC just to reach JS.Script.InitScript and to return it, and passes (string) null. Each of these is an upcast or a typed null that the compiler can work out by itself. The same habit appears in the plain folder list, the API key generator, the context menu code and the user event handlers, so I am cleaning those files too and not just this one.

Two places need care. First, if OzManagedItem overloads ==, dropping the casts must still pick that operator. Qm probably derives from it, so it should, but I will check. Second, removing the casts from the conditional only works because both branches are OzGPC_MessageQueue, which then converts to the OzGPC property. Likewise, the bare null passed to InitScript must not become ambiguous if another overload exists. If any cast was quietly choosing a member that a derived class hides, removing it would change behaviour, so I will confirm that no such hiding exists. Tests should show that the folder rows keep the same names, icons and click scripts, and that an empty list is returned when Qm is null.